Parcel types are referred to inconsistently across the code. The dialog that detects and splits multi-part parcel geometries sorts parcels into "polygonal" and "single-area" groups. Other places use different type names for what appear to be the same kinds: the degree-of-sealing command, the automatic naming of new parcels, and the differential-area wizard. As a result, the degree-of-sealing and single-area checkboxes in this dialog may cover a different set of parcels than the rest of the program. The dialog should use the same two parcel kinds as everywhere else, degree-of-sealing and single-area, for both detection and splitting.

Right now this dialog builds its checkbox state by calling MultiPolygonUsage.FlaechenGeometrienSplitNecessary on two filtered lists. BefestungsgradFlurstueckChecked comes from parcels whose Typ is EFlurstueckTyp.POLYGONAL. The single-area checkbox comes from parcels of type EINZELFLAECHE. When the user confirms, CheckFlaechenGeometrieAndSplit runs on the same two filters. The comments call the first group "polygonal", which does not match the checkbox it drives.

The root problem is that EFlurstueckTyp is being used with several overlapping names. The degree-of-sealing command filters on Neu. The unique-name helper maps Pauschalflaeche and Flurstueck to the FFL and FBG prefixes. The creation commands pass Flurstueck and BefestigungsgradFlaecheBerechnet. The differential-area wizard filters on PLFlurstueck. The enum is being reduced to one name per kind, Befestigungsgrad and Einzelflaechen. That only holds if every comparison moves together, so this dialog has to follow. Otherwise a parcel created as degree-of-sealing would never be offered for splitting here, or would be split under the wrong checkbox.

In this file I replace the filters one for one, POLYGONAL with Befestigungsgrad and EINZELFLAECHE with Einzelflaechen. The detection and splitting blocks must keep using the same predicate for each group. If they drifted apart, a checkbox would be ticked because of one set of parcels and then split another. I also fix the comments so the first group is described as degree-of-sealing. Adding a shared predicate helper would be cleaner, but the surrounding code inlines these lambdas everywhere, so I keep that style. The Pauschalflaechen block further down still needs a look to confirm which type it should filter on after the consolidation.

A test should use a project with one multi-polygon parcel of each remaining type. It should check that the degree-of-sealing checkbox reflects only the Befestigungsgrad parcels and the single-area checkbox only the Einzelflaechen parcels. It should also check that splitting each group leaves the other group's geometries untouched. It is worth checking that a project with no parcels of a given type leaves that checkbox unset; that probably falls out of FlaechenGeometrienSplitNecessary on an empty sequence, but I should confirm. How stored type values in existing projects map onto the consolidated names also still needs a look.